The application startup class is full of redundant casts: (object) on resource keys, command parameters and event senders, (string) null and similar on null assignments, and explicit Func casts around lambdas. They add nothing the compiler does not already do, and they make the palette setup, the startup sequence and the country list hard to read and review. I want these casts gone here and in the sibling helpers and controls that use the same style. Behaviour, resource keys, startup order and logging must stay exactly the same. Only the readability should change.

The startup code works, but almost every line carries a cast the compiler would insert itself. Resource lookups read this.Resources[(object) "ColorLightGrey"], command calls read Execute((object) null), null locals are written (AggregationWec) null and (string) null, and the country projection wraps its lambda in (Func<Country, Tuple<uint, string>>). None of these casts changes which member is called or what value flows through. They only hide what the palette, the startup sequence and the PropertyChanged raise are doing.

I need to go through each kind of cast and confirm that removing it leaves overload resolution and runtime behaviour unchanged. The resource indexer takes an object key, so a string literal converts implicitly and the lookup keys stay the same. Assigning new contLocs() or a FontFamily into that indexer is an implicit reference conversion. DefaultValue = 30 still boxes an int, as (object) 30 did. Execute(LocationAction.Remove) and Execute(true) still box the enum and the bool into the object parameter. Passing this as the PropertyChanged sender and this.DataApp as DataContext are plain upcasts. LocalizationManager.Manager = new LocalManager(...) depends on LocalManager deriving from LocalizationManager, which the old explicit cast already assumed, so it stays an implicit upcast.

Two spots need care. The first is the lambda passed to Select. Because the generic arguments Country and Tuple<uint, string> are still written out, and the lambda takes one parameter, the call binds to the Func<T, TResult> overload and not the indexed one. I am keeping the explicit type arguments so that does not shift. The second is the null arguments to CanExecute and Execute. If CmdLoad or CmdUserLogin were typed with an extra overload, a bare null could become ambiguous. I still need to check the declared command types. If they are plain ICommand-style members with a single object parameter, the bare null binds exactly as before.

Some casts have to stay. Every (Color) on a resource lookup is an unboxing conversion, not a redundant one, and the existing comment still holds: a missing key unboxes null and throws. The interface cast ((QuareLor.IBellatra) new QuareLor.Bellatra()) may be needed to reach an explicitly implemented CreateLocalCBManager, so I am leaving it. The (IHardlock) null assignment in UpdateHardlock is also untouched in this pass. That is purely a scope decision for now, and it could go in a follow-up.

The same style appears elsewhere, so I am applying the same treatment there. In the SumUp and SumUp2 helpers, the Func cast around the Select lambda comes out, and the boxed sum passed to Converter.GetTxtTimeSpan loses its (object). In the settings defaults, FileNameClient and FileNameClientSftp are set to plain null. In the control whose Label and Unit properties are typed object, the getters return GetValue(...) directly, since GetValue already returns object. In every case the public surface and the values produced stay the same.

Since behaviour should not change at all, the checks are about equivalence. The project has to build with no new warnings or ambiguity errors, especially at the Select and Execute(null) call sites. On startup, every palette colour and the monospace font must still resolve from the same keys. The default live chart configuration named "default" must still be created when none loads. The contLocs, contLoc, contPlGroupWec, contPl and contPlWecOnl resources must exist after login. On exit, the location removal command must still run with LocationAction.Remove. A quick run through login, logout via UpdateHardlock, and shutdown, with the log lines unchanged, would cover it.